Many methods in the selection accessor classes, and in related helper and node classes, return a value by first copying it into a throwaway local (called result, a, e, t or content) and then returning that local. This pattern appears throughout the getters, the factory methods and the methods that build up a res value. It adds lines and noise and makes simple getters look as if they do more than they do. Each of these methods should return its value directly. Behaviour must stay exactly the same, so this is a readability cleanup only.

In ParSelAccessor, trivial getters such as getSelections, getSelValues and getParentModifiers assign a field to a local and then return it. The static create method and the position-trimming builder do the same with a freshly constructed ParSelAccessor. The methods that accumulate a RSContentModifierArray named res also end with "var result = res; return result;", and that includes the one that concatenates parentModif with getLocalCurrentParElemModifiers(). None of these locals is used again, and none of them adds a conversion: the declared type always matches the return type. TableSelAccessor, GridSelAccessor, the two typed array get methods, the content helper's createWith overloads and the chart node getters all follow the same pattern.

My plan is to fold each temporary straight into its return statement. For the res-building methods I return res itself. I will not restructure them into expression form, because the loops have branches that throw through Err.errM, and those should stay as they are. Where the temporary was a cast, as in the typed array get, the cast moves into the return expression, so the type check still happens at the same point. In GridSelAccessor the boolean returned by the private isEarlierOrEqual(sel, row, col) becomes a direct return of the same expression. Short-circuit order stays as it is, so the begin-row test is still evaluated first. I keep the odd double space after some return keywords; normalising whitespace is a separate concern.

No observable behaviour changes. Evaluation order, exceptions and returned references are all the same. Existing tests of the selection accessors should pass untouched. If any test is worth adding, it would check that getters return the same instance that was passed to create, and that getAllModifiers returns the parent modifiers followed by the local ones. Those properties already hold and will keep holding.